Several game paths still cannot be played through in the headless scene setup. When energy runs out, the unlimited-energy offer is never shown as a real pop-up, so its buy and close buttons can't be pressed; the map test fakes the refill shop instead. The leaderboard has no lists to fill. In the boss level nothing can hit the boss. The fast mode's prize wheel can't lay out its slots. A won level never gives back its energy point. All of these should work as in the game, so tests can exercise them end to end.

Right now the scene setup loads the purchase tip prefab, wires it into MyNGUI and then registers the scenes. MyNGUI's offer fields (chaozhilibao, youhuilibao, jingxilibao, wuxiantililibao, each with a _kengdie twin, plus xinshoulibao and yifenqian) are never given anything usable. The offer prefabs carry no TuisongLibao and their buttons have no click handling. So when the energy check refuses a start, the map test can only assert the static TuisongLibao.libao string and then call Taskinshop.instance.toShow(2) by hand. I want the real path instead: the pop-up appears, its close button runs guanbi, and that in turn brings up the 600-gold refill.

I'll prepare each offer prefab once at startup. I add TuisongLibao to the loaded asset and put a UIButtonMessage on its buyb and closeb children, targeting the offer root. Because the asset itself is changed, every clone the game instantiates inherits the wiring. I use UIButtonMessage with a function name rather than a UIEventListener delegate because that is how the scene wires these buttons, by name. It also keeps the same handler names TuisongLibao already answers to. The buy function differs per offer. The kengdie variants reuse their plain sibling's name, and yifenqian sends yifenqianlibao. I must run this exactly once: running it twice would stack a second TuisongLibao and doubled button messages. A test should check that the clone has a single TuisongLibao. The tool that lists clickable objects also has to count a UIButtonMessage as a click, or these buttons would look dead to it.

For the map I place the two leaderboard panels, haoyou_paihang/panel and shijie_paihang/panel. The paihangbang script probably puts its rows under the first child of each list, so without them the leaderboard has nowhere to put its rows. A test opens the board, expects 15 numbered rows with scores falling, and then switches to the world tab.

The level needs the boss to be hittable. The boss flies and lands among the jellies, so I give it a kinematic Rigidbody and a trigger BoxCollider raised half a unit above its feet. The lightning a cleared peach strikes is a trigger column 6 tall, centred at 3, and is tagged "shandian". The gun's spray is a trigger sphere tagged "Spray", because it must also pass through the jellies it meets rather than bounce off them. The scripts probably match on those tags in their trigger handlers, which I should confirm. The prefabs go to JellysData's trans_boss and trans_FX_shandian and to the Gun's trans_Spray. The test I want: each lightning hit takes 5 of 100 health, and after the third the boss is in Land and the gun is in spray mode. Spray aimed at it on the ground then drops the bar below 0.84.

FastModeWin needs iconPos for its six slots. The scene's real radius isn't known, so I place them 60 degrees apart at a plain 150. That is enough for the wheel to build its six prizes, x10 through x25 in the first tier. WinInterface needs trans_heartfx_add, an effect carrying heartFx_add and a TweenPosition so it can fly to the energy label. After a win and a few seconds, the test should see strength back at 5, both in GameManager and in PlayerPrefs.

The tests should end with no logged exceptions. That catches any remaining null fields these paths touch.